Across the activation tool, every place that raises or reports an error builds an ErrorCodeException from bare integer literals, such as a category of 5 with sub-codes like 500, 510 or 513, and 0 with 1 for the common unspecified case. Nobody reading these sites can tell what a code means without looking it up elsewhere, and the same meaning is retyped by hand in many files, so a typo or a drifted number would go unnoticed. Error codes should be referred to by meaningful names from one shared definition, with each reported numeric value unchanged for callers and logs.

Right now the activation form reports failures by constructing ErrorCodeException with raw numbers. When the connection check fails in Binding mode, it shows the no-connection message and delivers a result carrying (5, 500). When the user declines the offline prompt for activation, cancellation, reactivation or uninstallation, and when the close button is clicked, it delivers (5, 510). When the installation id typed during offline cancellation does not parse as an int, it throws (5, 513). The other files use the same pattern with 501, 504, 505, 508, 511, 516 and 519, plus (0, 1) for an unspecified error. Nothing in the code ties 510 to "the user backed out of the offline flow" or 500 to "cannot reach the web service". Only convention does.

I want one shared definition of these codes, apparently reachable through the Pridelio.Shared namespace, since the other files gain that using. It should have a category constant per component, ActivationToolCode and CommonCode, and nested groups of named sub-codes, ErrorCodes.ActivationTool and ErrorCodes.Common. Each call site then reads as intent, for example CannotConnectToWS, OfflineModeFlowCancel and CannotParseInstallationId. I prefer named constants to an enum because ErrorCodeException already takes plain ints. The installations-folder helper also passes a sub-code through CheckWriteAccess as an int, so constants drop in without changing any signature. This file probably needs the same using added if it lacks it; that still needs a look.

The crucial constraint is that behaviour does not change. Each name must map to exactly the literal it replaces: ActivationToolCode to 5, CommonCode to 0, CannotConnectToWS to 500, OfflineModeFlowCancel to 510, and so on. The pairs visible elsewhere follow the same rule, for example 501 to CannotReadLicense, 511 to InvalidResponseFromWS, 516 and 519 to the installations-folder codes, and 1 to Common.UnspecifiedError. Anything downstream that matches on these numbers, such as installers, exit codes or support lookups, must see identical values. This file contains only the three distinct sub-codes, so the mapping here is simple. I do still need to sweep the whole solution for leftover literal pairs so the cleanup is complete.

A test should pin down each constant's numeric value against the previous literal, so that a later renumbering fails loudly. It should also check that cancelling the offline prompt or closing the window still yields category 5, sub-code 510, and that an unparseable installation id still throws 5/513.